When an animator track item contains text shapes with dynamic expressions such as "[City]", replacing dynamic info fills in the value, but restoring it does not put the original expression text back. Restore should return animator shapes to their saved state, as it already does for image and text track items.

In the restore loop, each saved shape entry (ShapeSavedInfo) keeps a reference to the layer it came from. The loop loads the shape from that layer, puts back the saved text or image name, and writes it back to the same layer. That layer object probably belongs to the animator instance that existed during replacement, not to the track item `ati` being restored now. If so, the restored shape lands in a detached copy, and the persisted track item keeps the replaced value.

Instead of keeping the stored reference, I plan to use only its `Index` and resolve the live layer through `ati.Cad.Layers[ssi.Layer.Index]` for both the load and the update. The other option is to refresh the reference when the info is saved, but that still depends on object identity. An index stays valid as long as the layer order does not change between replace and restore. Whether `ati` is actually the item written back afterwards still needs a check. A test should put a "[City]" MediaTextExShape in an animator, replace it, assert "Sevilla", restore it, and assert "[City]" after reloading the track item.